Reading and writing through a raw pointer is implemented twice: once in the interpreter's pointer accessor and once in the arithmetic stack-value layer, which is where the rest of the typed reads and writes are moving. The two copies can drift apart, so a store through a pointer could behave differently depending on which path produced the value. I want the pointer write and the typed reads beyond byte, sbyte, double and the native-int conversions to live only in the arithmetic layer. Observable behaviour must not change: the same bytes are written and read, and the same exceptions are thrown.

The interpreter's PointerAccessor holds a pointer and a valueType. Its SetValue throws ArgumentException for null. When valueType is a value type it marshals the whole structure with StructureToPtr and passes false, so the old contents are not freed. Otherwise it switches on the runtime type code of the incoming value, not on valueType, and writes a width to match: WriteInt16 for Char, Int16 and UInt16; WriteByte for SByte and Byte; WriteInt32 for Int32, UInt32 and the raw bits of a Single; WriteInt64 for Int64, UInt64 and the raw bits of a Double. Any other type code throws ArgumentException. The accessor also overrides GetTypeCode, which returns Empty, and ToInt16, ToInt32, ToUInt16, ToUInt32, ToUInt64, ToChar, ToSingle and ToInt642, each a plain Marshal read at the pointer.

The same logic now exists on the arithmetic side. That accessor has an address and a targetType, and it carries an identical SetValue with the same comments and the same casts, along with the read methods. Two copies with the same meaning are a maintenance hazard, and the interpreter's copy is the one to retire. The same cleanup is already happening in Int64Value, where Add, Divide, BitwiseAnd, ShiftRight, GetValue, ToChar and ToByte are leaving the interpreter class.

I could keep the interpreter's methods and have them forward to the arithmetic accessor. That keeps two entry points alive, though, and the goal is one place to read and fix. So I take SetValue, GetTypeCode, the eight read overrides and the constructor out of PointerAccessor. AsNativeUInt, ToByte, ToSByte, ToDouble, ToObject, the IntPtr conversion and the method that returns a fresh PointerAccessor stay for now.

That last method still calls new PointerAccessor(pointer, valueType), and I am deleting the only constructor I have here. I need to check whether another partial part declares it, or whether that method should move across in the same step. Otherwise the build breaks. Anything that reaches ToInt32, ToChar or SetValue through the interpreter's PointerAccessor would now fall back to whatever the base Accessor does, which could throw or return a different result. Those call sites need a look so they go through the arithmetic accessor instead. The rename of FunctionPointer to AsIntPtr on the arithmetic side, and the new constructors on ArrayElementAccessor, IntPtrAccessor and UIntPtrAccessor, are part of the same move and have to compile together with this.

The edge cases worth keeping exact are these. A null value throws ArgumentException. A value-type target is marshaled whole, with no free of the old contents. The write width follows the runtime type of the value, not the target type. UInt16 65535 is stored as the short -1, and UInt32 and UInt64 are stored by bit-preserving casts. Single 1.0f is written as the IEEE pattern 0x3F800000. Reads must reverse all of this, so ToSingle reinterprets the 32-bit integer and does not convert it numerically.

Tests should write each primitive through the arithmetic accessor into unmanaged memory and read the raw bytes back. They should cover 65535 as a ushort giving -1 as a short, 1.0f giving 0x3F800000, and a double round trip. They should also confirm that null, and a type such as string for a non-value target, throw ArgumentException, and that a struct target is written in full. A build check should confirm that nothing still depends on the removed PointerAccessor members or its constructor.